The battle action logic exists in two forms, one for the base update format and one for the ".2" format. Both declare the same class names, such as RouteActionLogic, ActionLogic and the target and attack action classes, with overlapping members, so the project does not build with both in place. I want the two forms to live side by side as one set of types, so the battle playback can read either update format without removing one implementation. The route action's behaviour under the base format must stay exactly as it is today.

Today this RouteActionLogic is a plain class. Its constructor turns the route into a starting position and an end position. It also builds a queue of relative moves from consecutive tiles, so N tiles give N-1 moves, plus a queue of attack direction strings. MovesRemaining, GetEndPosition, GetMove and GetAttackingDirection read from these, and GetMove and GetAttackingDirection return null once their queue is empty. The other RouteActionLogic is written for the ".2" format. It declares its own fields and keeps an end position that moves forward with each move taken. Two non-partial classes with one name cannot compile together.

I can't rename the base class to something separate, because other code refers to the RouteActionLogic type and expects one type whichever format arrives. So I make every part partial, here and in ActionLogic and the target and attack action classes. Anything that would then clash gets a Base suffix. Here that means the end position field, the move queue, MovesRemaining, GetEndPosition, GetMove and GetAttackingDirection. The sibling target classes cannot tell their base constructors apart from the ".2" ones by parameter types, so they take an extra bool that is only there to make the signatures differ. RouteActionLogic's constructor keeps its (string, bool, object) signature, so I still need to check that the ".2" part does not declare the same one. I also need to check that m_startingPosition, GetStartingPosition and m_attackingFleetDirections are not declared again there, since I leave those names alone.

Every caller on the base path has to switch to the renamed methods. Any call that still uses the old names will probably bind to the ".2" members now, and that change of behaviour would not show up as a build error. Those call sites need a careful look. ActionLogic's m_currentFrameNumber must end up declared in only one partial part.

A test should show that renaming has not changed behaviour. Three tiles should give two moves with the right deltas, and one tile should give none. GetMoveBase and GetAttackingDirectionBase should return null when their queue is empty rather than throw. GetEndPositionBase should return the last tile no matter how many moves have been consumed. The number of directions does not have to match the number of moves.